Building a Subiekt document from an EDI file can fail partway through: the contractor cannot be added, a date, category or currency setter is rejected, or the delivery address cannot be attached. The error reaches the caller, but the document object already created for it is never closed. The caller never receives that object, so nothing else can release it. I want every such failure to close the half-built document and still pass the original error up unchanged. Successful builds and the failures that are only logged or ignored should behave as they do now.

Right now the method gets a fresh SuDokument from UtworzDokument and opens a try block that covers only the FormaDokumentu assignment, with an empty catch. Everything after that runs unprotected. That includes LiczonyOdCenNetto or LiczonyOdCenBrutto, KategoriaId, DataWystawienia, TerminRealizacji, NumerOryginalny, Uwagi, the contractor lookup through PodajKontrahentaDokumentu and PodajKontrahenta, the KontrahentId and OdbiorcaId assignments, DodajAdresDostawy and WalutaSymbol. The method also throws deliberately when kontrahentId is not above zero. If any of these throws, the exception leaves the method while dokument is still open. The caller gets only the exception, never the object, so it has no way to call Zamknij on it.

I will move the whole body, up to and including `return dokument`, into one outer try. Its catch calls Zamknij and then rethrows with a bare `throw;` so the original exception type and stack trace survive. The call to Zamknij gets its own try with an empty catch. If closing also fails, that second error must not replace the one the caller actually needs to see. A finally block does not fit here, because on success the document has to come back open for the caller to fill in positions and save. Leaving the cleanup to the caller does not work either, because the caller never holds the object when the method fails.

The existing inner handling stays where it is and behaves the same. The FormaDokumentu block, DataOtrzymania, DataZakonczeniaDostawy, PlatnoscKredytTermin and the three date reads for nullOrNoneText still swallow their errors. A failed PobierzKursWalutyWgParametrow is still only logged through Worker, and so is a rejected Numer. These failures never reach the outer catch, so a document that only misses a rate or a number is still returned open, as before. Only errors that already escaped the method now close the document first. The internal and service types skip the contractor block, so for them only the setter failures matter.

This is one part of a wider cleanup. The sibling method that builds from a PreDokument gets the same outer try around its body. The method that reads an existing document into a PreDokument gets a try after `DokManager.Wczytaj`, presumably with the same close-on-failure handling. The original-number lookups stop swallowing query errors and now throw "Błąd podczas sprawdzania, czy dokument już istnieje". Their doc comment has to change to say that a failing query throws, so that "not found" and "lookup failed" become distinct. Another catch there closes subDok before handling the error. Callers of these lookups probably need a look, because some may have relied on a null result when the query failed.

One thing I want to check is that no code between the document's creation and the outer try can throw and skip the cleanup. The outer try starts right after UtworzDokument, so nothing can. I also want to confirm that `throw;` inside a catch that has already called Zamknij leaves the exception message as it was. The contractor message "Nie udało się poprawnie dodać kontrahenta do bazy Subiekta." must reach the caller unchanged.

Tests should pin down several things. When contractor resolution returns an ID of 0 or less, the same exception comes out and Zamknij was called exactly once. When Zamknij itself throws, the caller still sees the original exception. A missing currency rate or a rejected number still returns an open document and writes the log entry. A normal run returns the document without closing it.